The generated SQL service proxy still carries event-based async helpers for LoadQueryByName and LoadAggregatedQuery, including their completion-argument classes. The library probably does not use them, and they make the proxy larger and out of step with the other service proxies, which are being regenerated to match the current services. The SQL proxy should keep only what is still used: LoadQuery with its completed event, and the Begin/End operations on the contract.

Right now the proxy defines three completion-argument classes: LoadQueryByNameCompletedEventArgs, LoadQueryCompletedEventArgs and LoadAggregatedQueryCompletedEventArgs. All three are built the same way. Each stores an object[] results, and its Result property calls RaiseExceptionIfNecessary and then casts results[0] to ListItemCollectionResult. The SQLServicesSoapClient raises them from its OnLoad…Completed callbacks, and it keeps a begin/end/completed delegate trio for each operation to drive the *Async methods.

I am removing the ByName and Aggregated argument classes, along with the client's matching delegates, events and *Async methods. LoadQueryCompletedEventArgs stays, because the client still declares the LoadQueryCompleted event and keeps the LoadQuery delegate fields. I am not touching the contract side. The explicit SQLServicesSoap.EndLoadQueryByName implementation remains, so callers that use the Begin/End pattern keep working. I could also strip those operations from the interface, but that would change the service contract, and that is more than this cleanup needs.

Before I remove anything, I need to search the project for subscribers to LoadQueryByNameCompleted or LoadAggregatedQueryCompleted, and for calls to LoadQueryByNameAsync or LoadAggregatedQueryAsync. Any of these would stop compiling. These classes are partial, so I also need to check that no other partial declaration extends the removed types. The same kind of trimming happens in the people-and-groups and utilities proxies, where GetCurrentUserCompletedEventArgs and SendEmailCompletedEventArgs go. The utilities proxy also gets its namespace updated. A check should confirm two things: the solution still builds, and the LoadQuery event path still delivers a ListItemCollectionResult through Result.